The adaptive-learning play tests cover other games but not P327, the equal-sign rocket game. Nothing checks that it loads its first question, accepts a correct answer and reaches game over after repeated wrong answers. I want a test that plays P327 through both paths, one correct answer and then wrong answers until game over, with the expected objective "Understand the meaning of the equal sign". That way regressions in this game show up the same way they do for its neighbours.

The existing tests in this class follow one pattern. They start a game manager through AdaptiveLearningPlay.Start, answer once correctly through AnswerRight with a game-specific action, then call PlayToGameOver with a wrong action and the expected objective text. An example is the P25 test, which aims at suspects. P327 answers by turning a knob. The P327_Knob named "wheel" on the P327_Ui in the "gameUI" field exposes onReachMaxRevolution and onReachMinRevolution. I take max to mean "equal" and min to mean "not equal". To pick the right direction I need the current question. GetCurrentQuestion on GameManager_P327_AL is non-public, so I call it through reflection and compare question.answer with "TRUE". Exposing it publicly just for the test would change the game's surface, so reflection is the lighter option. That needs the System.Reflection import.

The helper, TurnWheel, takes a flag for the right or wrong direction. It invokes max when the answer's truth matches the flag, otherwise min. Before answering, the test asserts that the first left equation label reads "3 + 4". This pins down that the scene and first question actually load. The scene setup in the player support also needs a P327_ChargeBar with seven charge lights, each with a light and a border sprite. Otherwise the game probably fails when it lights the bar. I am adding P34 and P20 scene fixtures there as well.